In the Timer countdown script, the field holding the moment the countdown began has a one-letter name, `t`. That makes the elapsed-time calculation hard to read at a glance. Give it a descriptive name so anyone maintaining the countdown knows what the value means. Behaviour must stay exactly as it is.

Timer stores `Time.time` in `t` during `Start`. Then, in `LateUpdate`, it subtracts `t` from the current `Time.time` to get `elapsed` and derives `RemainingTime` from `gameTime`. Nothing in the name `t` says it is the start of the countdown. Next to `elapsed`, `gameTime` and `RemainingTime`, it reads like a scratch variable. I'll rename it to `startTime`, which states its role and matches how the other fields are named. Adding a comment instead would still leave the terse name at every place it is used.

The field is private, has no serialization attribute, and is used only in `Start` and `LateUpdate`. So the rename stays inside this class, and no inspector values or other scripts should depend on it. It is still worth a quick search of the project to confirm that. The existing comment about `Time.time` stopping during a timeScale-0 pause stays true, because the calculation itself does not change. A test only needs to confirm that `RemainingTime` still counts down from `gameTime` as before.